The battle tests prove that a story stage can be won on auto, but they only prove it with one hero. Nothing shows that each of the six hero classes fights with its own class's skills and can carry a story stage to its win page on the program's own auto-fight. A class whose skills or auto logic break would go unnoticed. I want coverage that fails if any class cannot win a stage this way.

The existing battle test challenges a story stage from its page against the server stand-in. It fights on the engine stand-in's frames with auto until SinPveWinPage is active, then checks that the server recorded the run. It uses a single hero, so it says nothing about the other classes. The class is the hero's sid, and a skill's class probably shows in its id divided by 10000. A class whose skill table or auto targeting is wrong could still leave every current test green.

I'll loop zhiye from 1 to 6 and reuse the InStage helper, passing a per-class role name ("class" plus the number) and the number as the variant argument. I'm assuming InStage can set up a role of the matching class from that argument, but that needs a look. I could write six separate facts, but a loop keeps them identical. Inside each stage I first assert that the win page is not already active, so a page left over from an earlier iteration can't pass the check. Then I assert Fighter(true)'s raw sid equals the class and every skill in GetSkillList has that class by id.

After that I call GuideAuto on the fight page and run frames until the win page is active, with a bound of 60. Then I pin that FightState's WinTeam is true and that no enemy sprite (GetTeam false) is left with hp above zero. That last check means the win really came from the class's fighting.